The interop wrapper classes for the Activity types (O365EmailMessageActivity, ObjectName, O365URLTimeOfClickActivity) and the calendar recurrence wrappers are full of casts that do nothing. Every catch branch writes its zero sentinel as `(IntPtr) 0` or `(Int32) 0`, and every string setter casts the marshaled string to `System.String` again. The extra noise makes these very repetitive methods harder to read and draws redundant-cast diagnostics. I want the wrappers to read cleanly without those casts, and behaviour must not change: the same values are returned on failure and the same strings are passed to the setters.

Each wrapper method follows the same pattern. It resolves `arg_self` through `GenericMarshaler.ToObjInstance`, casts the result to the Aspose type, and reads or writes one property. The failure paths come in two kinds. If a `PyInterruptContextException` is caught, the method returns a zero value without reporting anything. Any other exception is passed to `ExchangeHost.ReportException` before the method returns zero. The handle-returning getters and the constructors write that zero as `(IntPtr) 0`, and the `DetectionType` getter writes it as `(Int32) 0`. The string setters do `var tmpArg_0 = (System.String) GenericMarshaler.ToString(arg_0);` before assigning the property.

None of these casts does any work. `GenericMarshaler.ToString` already produces a string, so the outer cast only repeats its type. The zero literals are the return expressions of methods declared to return `IntPtr` or `Int32`, so the declared return type already fixes the target type. Removing the casts gives the compiled code the same meaning and removes a lot of visual clutter from methods that differ only in a property name.

The `(IntPtr) 0` form suggests two other ways to write it: `IntPtr.Zero`, or `default`. I prefer a bare `0` because then every sentinel looks the same whether the method returns a handle or an `Int32`, and a reader can see at a glance that the failure value is "zero". This relies on the compiler accepting an int literal where `IntPtr` is expected. That works when `IntPtr` is treated as a native integer, so I still need to check the project's language version and target framework before relying on it. If they are too old, `IntPtr.Zero` is the fallback.

Some casts have to stay. On the success path of the `DetectionType` getter, `(Int32)` converts an enum-valued property to an integer, and that conversion is explicit in C#, so removing that cast would break the build. The casts of `ToObjInstance(arg_self)` to the concrete Aspose class also stay, because they are real downcasts from `object`. The same applies to the casts of value arguments such as `(System.Int32)iarg_0` in the calendar wrappers. Those last ones are redundant, but they are a separate question from the string and sentinel casts. Null strings need no special handling: if `ToString` yields null, it reaches the property as null, the same as it does today.

The same cleanup has to happen in the sibling wrappers in this namespace, `ObjectName` and `O365URLTimeOfClickActivity`, and in the calendar recurrence wrapper. The calendar wrapper uses `return (IntPtr)0;` with fully qualified exception types, and it also passes `(System.String)GenericMarshaler.ToString(iarg_0)` straight into a constructor. The pattern probably appears in more wrapper classes than these, so I will search for `(IntPtr) 0`, `(IntPtr)0` and `(System.String) GenericMarshaler.ToString` and treat every hit the same way. The setters' `return;` in catch blocks and the comments stay as they are.

For verification, the main check is that the wrapper assembly builds cleanly and emits no redundant-cast diagnostics for these files. A behavioural test should call a getter such as `Subject` or `AttachmentData` with an invalid self handle and confirm that it still returns a zero handle and that the exception is still reported. Another test should call a string setter such as `DetectionMethod` with a normal string and with null, read the value back, and confirm it round-trips. Finally, a test should check that `DetectionType` still returns the enum's integer value.